The nick list control and the user context menu use cryptic field names that make the code hard to follow. In the list control the groups and column are called `_vo`, `_re` and `_co`, and one of the two invoke delegates is called `invListAdd2`. In the context menu the field and constructor parameter that hold a whole `User` are called `_nick` and `nick`. Readers keep having to check what each one holds. I want these renamed so each name says what it holds, with no change in behaviour. This is a pure readability cleanup.

In ListControl, `init()` builds three ListViewGroups: `_op` for "@", `_vo` for "+" and `_re` for the empty prefix. It also builds one ColumnHeader, `_co`, that auto-resizes to its content, and adds all of them to the view. The add path assigns `_re` or `_vo` to an item's Group based on `usr.Type`, and the resize handler sets `_co.Width` to the client width once the control is created. There are two delegates for cross-thread adds. `invListAdd` takes a User. `invListAdd2` takes a nick string and is used by the `ListAdd(string nick)` overload. The "2" suffix gives no clue why it exists. `_vo`, `_re` and `_co` are two-letter abbreviations that you have to decode. ContextUser stores a `User` in `_nick`, so you get the odd `_nick.Nick` and `_nick.Type`, which read as if a string had a Nick property.

I'll rename the fields to `_voice`, `_regular` and `_column`, and the delegate to `invListAddNick` so it matches the overload it serves. In ContextUser, `_nick` becomes `_user` and the constructor parameter `nick` becomes `user`. I'm leaving `_op` alone; it is already clear and matches the "Op" group. I could restructure more, for example one shared delegate type or a group lookup table, but that would mix a behaviour-neutral rename with real changes. I'll keep it to names.

Every occurrence has to move together or the build breaks. That means the declarations, the assignments in `init()`, the `Columns.Add` and `Groups.Add` calls, the switch arms, the `Invoke` call and the width update. In ContextUser it means `initInfo()`, the switch on type, and the action-raising method that passes `_user.Nick`. All of these are private fields, and C# callers usually pass constructor arguments by position. So renaming the `nick` parameter probably affects nothing outside, unless some caller uses a named argument. A project-wide search for `nick:` is worth doing. The group header strings, the colours and the OnAction signature stay the same.

No new logic means no new test. The existing behaviour is what a check should pin down. Users should still land in the right group with the right colour. The column should still fill the client width. The context menu header and the OnAction callback should still carry the user's nick.